When a write through the online data source fails, subscribers currently receive notification values stamped with the generic Bad quality. This happens whether the send fails, the configuration status is missing, a status exception is thrown, or a value cannot be scaled. The read and response paths use the same generic quality. Failed writes should instead be reported with the ShuttingDown quality, matching how the other failure paths in the data source are being classified. The carried status must stay unchanged, so that consumers branching on quality treat every failure path the same way.

The write loop in OnlineDataSource has four failure branches, and each ends the same way. They cover an unsuccessful SendResult, a missing configuration status from configStatusResult, a caught StatusException, and the scaling failure that sets UnableToScaleValue. Each branch first adds write results to returnResults. It then builds a DataQuality from QualityEnum.Bad, the relevant status, and 0, and passes that to CreateSourceValues(notifyIdentifiers.Count, null, quality). Subscribers therefore see one value per affected identifier, with no value and a plain Bad quality. Only the status carried inside the quality says what went wrong.

The same hard-coded Bad also appears in ResponseState.BuildValueChangeFromSendResult and ExceptionState.BuildValueChangeFromException. It appears in the read-reply and exception handlers, and in the single-value read with its StatusException and ObjectDisposedError branches. I am moving all of these to ShuttingDown together. If only some of them change, a consumer would see different qualities for the same kind of failure depending on whether it came through a write, a read, or an asynchronous response. The not-connected cases in the read paths go to DeviceCommunicationError instead, so I keep the two categories apart rather than folding everything into one value. I considered one helper that maps a status to a quality. But every branch already builds its quality inline with a branch-specific status, so swapping the quality member keeps the change small and leaves the status plumbing alone.

Some things must stay exactly as they are. The status argument in each branch is unchanged: the send status, ConfigStatus, the exception's status, or the UnableToScaleValue configuration status. The trailing 0 stays, and so does the null value. The write results in returnResults keep their statuses. When notifyIdentifiers is empty, CreateSourceValues still produces nothing, so nothing is raised. The value count still follows notifyIdentifiers.Count, not the size of commitValueList. Anything downstream that compares a quality against QualityEnum.Bad explicitly still needs a look. Such code would stop matching these failures, and it probably has to treat ShuttingDown the same way.

The test fake in EddService.Tests returns a missing value with QualityEnum.Bad, and I am switching it to ShuttingDown so it agrees with the production paths. A test should force each of the four write failure branches. It should then check that exactly notifyIdentifiers.Count notifications are raised, each with a null value, ShuttingDown quality, and the branch's original status. It should also check that returnResults is unchanged.